Across the codebase, many files still import namespaces they no longer use, such as the promise API and the windows-controller utilities. These stale imports clutter the headers, raise IDE and analyzer warnings, and hide real dependencies. The imports should be pruned so that each file lists only the namespaces it actually needs.

This file imports strange.extensions.promise.api and GalraLio.MyGym.Modules.Utils.WindowsController, but nothing in it seems to use a type from either one anymore. The promise-based flows and the windows-controller helpers were probably replaced earlier, and the usings were left behind. Many sibling files have the same leftovers, including the Xmas-related ones that also pull in Legacy.Persons.Instances, and others that import Quests.Utils, View.Utils or extension namespaces they don't use. So I'm cleaning them all up in one sweep instead of one file at a time.

The risk is extension methods. A using that looks dead can still be supplying an extension method or a type that the compiler resolves without its name ever appearing in the file. Before removing each using I have to confirm that the file still compiles. The aliases and the static UnityEngine.Object import stay as they are. A new test file for the module rules lands alongside this, and no behaviour should change. The real check is a clean build plus the existing and new tests passing.